In `ItemDefinition2`, several item descriptor classes have short names that say nothing, such as `afz`, `bgz`, `blp`, `cht` and `awz`. This makes the descriptor selection in the item-type switch hard to follow and hard to maintain. Give these classes names that say which item kind each one describes: default module, hover blade, tank track, propeller and default movement. Behaviour must stay exactly the same.

The switch on `ItemType()` picks a descriptor for each item and passes `Category()` and `Size()` to it. Module items get `afz`. In the movement branch, hover blades get `bgz`, tank tracks get `blp`, propellers get `cht`, and any category not matched by an earlier branch falls through to `awz`. These names are unclear, so a reader has to open each class to learn what it is for. Other branches in the same switch already use readable names, such as the chaingun handling the comment mentions. I plan to rename the classes themselves rather than add comments at each call site. That way every place that uses them reads clearly, not just this method.

Each rename has to cover the class declaration and every other reference. Those live in other files, which probably means the descriptor class files themselves and any place they are type-checked or created. I still need to search the project for each old name. Constructor arguments and branch order stay the same, so the mapping from category to descriptor is unchanged. A test should check that each category still produces the same descriptor type: hover blade, tank track, propeller, a movement category that falls through to the default, and a module. The project should also build with none of the old names left.